The surrounding-rectangle code in the Windows-controls element calls a Visuelembase helper with an unclear name, Hj. Other elements reach what is probably the same bounds-to-region conversion through another unclear name, Cll. That makes the code hard to read and search. Every caller should use one descriptive name, and behaviour must not change.

GetCompleteSurroundingRect here creates a ChildSlots, has globalContext.Visuelembase.Hj fill it from Bounds, and converts it with RegionToRect. The meter, trace and 3D-path elements use the same pattern with Hj. The text editor, date/time, XY chart and base elements call Cll with the same arguments in the same spot. So the two names probably do one job: turning a shape or position into a rectangle region. Neither name says that, and it is unclear whether both entry points are needed.

I am renaming the call to ShapeToRectangle. That name says what it does and matches RegionToRect and InflateRegion. The argument order and GlobalContext passing stay the same, and the result still goes straight into RegionToRect, so the returned rectangle should not change. The Visuelembase definition and every Hj and Cll caller have to move together, or the build breaks. I still need to check whether Hj and Cll were really identical before folding them into one. A test should pin GetCompleteSurroundingRect's output for known Bounds, so it is the same before and after the rename.